When two grids or pivot tables use the description lookup format provider with different source types, they show the same descriptions. Whichever source type happens to be active when the list is first loaded (after start or after ClearCache) decides the list for everyone, so the other grid shows wrong or missing descriptions. The order in which screens are opened then changes what users see. Each provider instance should show descriptions from the list of its own source type. Lists should still be cached and shared between instances, and ClearCache should still force a reload.

Right now ShowDescriptionLookupListFormatProvider keeps three static fields: a volatile _showDescriptionLookupList, a Lockobject, and _showDescriptionType. The private constructor writes the passed type into the static _showDescriptionType, so the last instance built overwrites it for everyone. The static ShowDescriptionLookupList property does double-checked locking and calls ShowDescriptionLookupList.GetList(_showDescriptionType) only while the cached list is null. That means the first access after start or after ClearCache loads one list for whatever type is set at that moment. Every instance then formats against that single list, no matter which type it was created with.

The cause is that both the type and the cache are process-wide while callers expect them per instance. I'll make _showDescriptionType a readonly instance field and turn the property into an instance property. The cache becomes a static ConcurrentDictionary keyed by ShowDescriptionSourceEnum, filled through GetOrAdd, so each type loads lazily and is stored only once per cache generation. One option is to keep a single cached list and reload it when the type changes. That would thrash when two grids alternate, and it would still race. Another is a plain Dictionary under the existing lock, but ConcurrentDictionary removes the need for the lock and the volatile field. ClearCache then becomes Clear on the dictionary.

One trade-off: GetOrAdd can run the factory more than once under contention, so GetList may be called twice for the same type, with one result thrown away. I think that is acceptable as long as GetList has no side effects beyond loading; I still need to check that. ClearCache keeps its signature, so callers are unaffected. Format and any other static members that read the list need a look to confirm they now go through an instance, because the property is no longer static. The summary comments on the class, the constructor and ClearCache must be rewritten, since they currently describe the shared-type behavior.

A test should create two providers with different source types and check that each formats an ID using its own list, whichever is created or used first. It should also check that a second access does not reload the list, and that after ClearCache the next format reloads the list for that instance's type.